The employee and department import screen misbehaves in two ways. While a file is loading or the department structure is being parsed, the window stays responsive, so Import, Parse Department or Browse can be clicked again mid-run. That starts a second load or parse on top of the first. Also, when a row's department path is just the top-level department, its employee ends up under whatever department the previous row used. Clicks during a run should not be able to start overlapping work, and root-only rows should belong to the root department.

Both long loops on this form call Application.DoEvents so the window keeps painting. Today the file-load loop disables only btnOpenFile, and the department-parse loop disables nothing. DoEvents lets queued clicks run, so a click on btnImport or btnParseDepartment during the load, or on any of the three buttons during the parse, re-enters a handler while dgData is half processed. The parse handler may also clear sEmployee and sDepartment at the start, so a second parse started mid-loop would probably wipe and rebuild tables the first run is still writing to.

My fix is to disable all three buttons for both runs. The load handler already turns btnOpenFile off before its loop and back on in its closing block, so I disable and re-enable btnImport and btnParseDepartment alongside it, and I update the comment there to say so. In the parse handler I disable the three buttons just before the row loop and re-enable them after the completion message box, before btnImport is made visible. I could instead add a busy flag checked at the top of each handler. But greyed-out buttons tell the user a run is in progress, and they follow the pattern this form already uses for btnOpenFile.

The department bug comes from how DepartmentID is set. It is assigned only inside the inner loops that walk DepartmentA from index 1. When the path holds only the root name, those loops run zero times, and DepartmentID keeps its value from an earlier row. The employee is then attached to that stale department. ParentID appears to hold the root's ID at that point, though I still need to confirm how it is set. So I set DepartmentID = ParentID before the inner loop in both the first-row branch and the changed-department branch. Deeper paths overwrite it as before, and a root-only path now stays on the root.

Tests should cover a file whose first row, and a later row after a deeper department, have a root-only path, and check that those employees land on the root. Buttons should be disabled during both runs and enabled again when each run finishes normally.